The UI component classes carry a stray "VELVORIO_" prefix. This affects the profile, statistics, ranking, rank-type buttons, rank lists, more-games panel and items, and the waiting panel. Other components in the same code, such as UserPanelController and Panel, have no such prefix, so the names are inconsistent and clutter every reference to them. The auth manager field is also called "velvorio" where it is really the Facebook one. I want these types and members to carry plain, descriptive names. The scene-building code should still compile and wire up the same panels, buttons and lists as before.

The scene builder constructs the main menu's overlay panels in code. It adds a profile panel with a statistics block. It adds a ranking panel with one button per RankType for TopMoney, TopLevel and TopWin, plus a rank list per type. It adds a more-games panel with a scroll view, a default item template and a waiting panel. Every panel, button, list and item among these is created through Ui.Add<T> with a component type named VELVORIO_Something. The helper RankList also takes and returns VELVORIO_ types. The prefix is unclear in meaning and matches nothing else in the codebase. UserPanelController, Panel and MNPopup are all unprefixed.

The need is a rename. The component classes themselves become ProfileController, StatisticPanelController, RankingController, ButtonRankType, RankContentController, MoreGameController, MoreGameItemUI and PanelWaiting. Related types like MoreGameHelper and the Firebase API class lose the prefix too. GameSystem's and ProfileManager's auth manager reference becomes facebookAuthManager, which says what it actually is. This scene file only has to follow along. Each Ui.Add<T> generic argument and the RankList signature switch to the new names. Nothing about layout, field names passed to Ui.Set, button labels or trobber text changes.

I am doing a straight rename instead of adding aliases or keeping old names as subclasses. Aliases would leave two names for one thing and keep the clutter alive. Ui.Set works by reflection on string field names like "userPanelController", "profileController" and "panelWaiting". So the serialized field names must stay exactly as they are, and only their declared types change. I'm leaving those strings untouched. A field rename inside the components would silently break the wiring at runtime rather than at compile time.

A Unity-specific edge case is how components are tied to their scripts. Scripts are linked by file and meta GUID, and MonoBehaviour class names must match their file names. The renamed source files need to move with their classes, keeping their meta files so any serialized references survive. I'll probably have to check whether prefabs or scenes elsewhere still reference the old scripts. One more spot is MoreGameController's runtime GameObject name. It is a string literal, "VELVORIO_MoreGameHelper", and should become "MoreGameHelper" for consistency. Nothing should look it up by name, but that's worth a grep. Any remaining references to velvorioAuthManager, for example in RankContentController's avatar download and RankingController's login check, must switch to facebookAuthManager. A project-wide search for "VELVORIO" and "velvorio" should come back empty except for intentional leftovers.

Beyond this file, the ranking controller, rank content controller, profile controller, more-games controller and item and button classes all need their declarations and cross-references updated. So do the FirebaseAPI callers and whatever declares the auth manager field. The namespaces stay as they are. RankingController stays in QuizMaker.InGame, and ButtonRankType and MoreGameItemUI stay in the global namespace.

For tests, compilation is the first guard. Beyond that, a test should build the scene and check that each panel exists with the expected component type. It should check that the three rank lists have their profileController, panelWaiting, defaultItem and playerItem fields set through Ui.Set. The ranking buttons should carry the right rankType values. The more-games panel should have its defaultItem, scrollRect and panelWaiting assigned. Those Ui.Set assignments are the reflection-bound parts most likely to break quietly.